The shared test base class exposes a mutable test project service that individual tests can reach into and change, and its current project can be reassigned. Nothing needs this. Tests should get a fixed, read-only stub project registered for the component under test, so the fixture stays simple and tests cannot quietly depend on mutating shared state.

Right now TestBase keeps a protected readonly field, Project, holding a TestProjectService. It registers that same instance as the IProjectServiceBase singleton. TestProjectService gives CurrentProj a public setter, defaulting to a ProjDTO described as "The test project". So any derived test could read or reassign the current project through the field. Since no test needs that, the field and the setter only widen the surface. I'd rather register a fresh TestProjectService directly in the constructor and make CurrentProj get-only with the same initializer. That is probably all the interface requires, though I should confirm IProjectServiceBase doesn't declare a setter. Otherwise the implementation won't compile.

The `using MudBlazor;` directive is then unused, since only MudBlazor.Services appears to be needed, so I'll drop it. I still need to search the test project for uses of `Project` or assignments to `CurrentProj`, because any hit would break the build. Existing component tests that render the project description should keep passing unchanged, since the default value stays "The test project".